The layout information cell only stores six fields: ID, name, mandatory option, active flag, and the two hrefs. The newer layout features also need a layout's grouping index, whether it is a root or a copy, its type (tuple, text-block or plain), and its company/date/all-domains customization. Today these are lost when a sheet is saved and reopened. They should be written with the layout and read back, and existing six-field cells must still load.

Right now the reader requires exactly six parts, `sLayoutInfo.Length == 6`, before it takes `LayoutAbsPrHref` and `LayoutHycHref`. The writer joins those same six with ":~:". If I append more fields, that equality check fails and the hrefs stop being read, so it has to become `>= 6`. I don't want this class to get much bigger, so I'll make it partial. The new attributes go in a second part, along with one read helper, called after the base fields are parsed, and one write helper whose result is appended to the string being written. The existing six positions stay in the same order, but older readers, which require exactly six parts, no longer read the hrefs.

On reading, the helper should do nothing unless all four extra fields are there. Old cells then keep the defaults: root true and index -1. Writing should fill in an index from `LayoutID` if none is set, and a type from whether the layout is a tuple layout. Tests should check that a six-field cell still gives both hrefs. They should also round-trip a ten-field cell, including the comma-joined customization triple.